Resolving a remote path to its element is done in two places today. There is the static RemoteTreeLocator helper, and there is the RemoteElementLocator in the transfer tasks subsystem. Both walk the path and match names without regard to case, and they can drift apart over time. The synchronizer, the startup check for missing user folders and the core tests should all use the single RemoteElementLocator. It has to cover the same ground: a plain lookup, a lookup that also reports whether the user folder was found, and a match by name over a given list of elements.

Right now the background synchronizer calls RemoteTreeLocator.Find(remoteDataProvider, root.TargetRemotePath) to get the remote root. It throws ElementNotFoundException when that result is null or is not a folder. It also uses RemoteTreeLocator.FindByName on child lists, both to pair local files with remote ones and, in EnsureRemoteFolder, to check a folder before and after uploading it. RemoteElementLocator already walks a path part by part through the same provider. Its FindChild matches names with OrdinalIgnoreCase. So the lookup logic exists twice, and I want one copy.

I'll move what is missing into RemoteElementLocator and not keep RemoteTreeLocator as a wrapper. It gets a static FindByName over an IEnumerable, because the synchronizer already holds the child list and should not fetch it again. FindChild will call FindByName, so both share one comparison. Find gets an overload with an out userFolderFound. It is set true after each part that is found, so it is true once the first part, the user folder, exists. The startup check skips a root when the user folder is missing, because nothing can be said about the rest of the path. The old one-argument Find just calls the overload.

The call sites in the synchronizer, the startup check (which needs a using for the transfer tasks namespace) and the test helper RemoteRoot switch over. Whatever else uses RemoteTreeLocator still needs a look before that class can go. Tests should pin down three things. A name that differs only in case still matches. A missing user folder gives null with userFolderFound false. A missing deeper part gives null with it true.